Callers of SynchronousPlaneDataAccess.GetPixelsFromPlane in the threshold and auto-find region logic have to downcast its result to Pixels. That cast is noise, and it only fails at runtime if some other implementation comes back. The accessor should hand callers the concrete pixel type directly, so call sites need no cast and mismatches are caught at compile time.

Today both the threshold-based work (ranked as DisplayedMeasurement, priority 4) and _AutoFindAndCreateRegion fetch source pixels with a hint from ResponsivenessLogic. They then cast the return value of GetPixelsFromPlane to Pixels. So the accessor is declared to return something more general, probably an interface or base type. Every consumer that needs the Pixels API has to downcast and trusts that the runtime object really is Pixels. I want GetPixelsFromPlane, in its own file, to declare Pixels as its return type. Then these call sites can use var and no cast at all. I prefer this over keeping the cast or adding a separate typed helper, because it fixes the contract once rather than at each caller.

Other callers of GetPixelsFromPlane still need a look. Any that assign the result to the more general type keep compiling if Pixels implements it. Any leftover casts become redundant and should go too. Whatever sits behind the accessor, cache layers or mocks, must actually produce Pixels. A test should check that the pixels returned for a plane are typed as Pixels, and that threshold and auto-find results are unchanged, including the null-vertex path when no outline is found.